A few identifiers in the TestStand PropertyLoader code carry typos. Two local PropertyObject variables in the export path are named with a stray "l" (exportSummaryLenlProp, errorLenlProp). The parameter-validation helpers IsValidNumericParameter and IsValidComParameter name their pass-options argument "passOpitons". These misspellings make the code harder to read and search, and they invite the same mistakes to spread when people copy nearby code. I want these names spelled correctly. Behavior must stay exactly the same, and no public surface or call site should be affected.

In the export routine, the code builds an argument array for mExportModule.Execute. Two of those arguments are numeric PropertyObjects. Each is set to mStringBufLen and is meant to tell the native plugin how large the export-summary and error-message string buffers are. The locals holding them are named exportSummaryLenlProp and errorLenlProp. The extra "l" looks like a slip, because the neighboring string properties are simply exportSummaryProp and errorMessageProp. Separately, IsValidNumericParameter and IsValidComParameter each take a CommonCParameterPassOptions argument spelled passOpitons. Each compares it against parameter.AsCommonCParameter().Pass.

The cause is plain misspelling. None of these names leaks outside its scope. Two are locals inside one block, where each name appears three times: declaration, SetValNumber call, and assignment into args[7] or args[9]. The other two are parameters of private methods, used once in the declaration and once in the comparison. So I can rename to exportSummaryLenProp, errorLenProp and passOptions entirely in place.

I could also refactor the block that builds the arguments, for example with a helper that creates a numeric length property. That would remove the repetition, but it would turn a spelling fix into a structural change and make review harder. I am keeping this to renames only. The args indices, the SetValNumber arguments, the Execute call and the comparison logic stay as they are.

Two edge cases need checking. The first is C# named arguments: if any caller invoked these helpers as passOpitons: value, the rename would break the build. Both methods are private, so any such call would be in this class. I'll search the project for the old spelling to confirm none exist, and to catch any other occurrence of "Lenl" or "Opitons" that belongs in the same cleanup. The second is the new local names: neither should collide with an existing variable in the enclosing method, or the compiler would reject the redeclaration. I'll also make sure both helpers keep a consistent parameter name, since they sit next to each other and read alike.

A new test isn't really warranted, because the change has no behavioral effect. What matters is that the project still compiles and that existing tests around export and DLL parameter validation still pass. If such tests exist, they already cover the two things worth keeping fixed: the length arguments still equal mStringBufLen at positions 7 and 9, and the validators still accept only Return/C_INT, or Initialize with the COM variant or dispatch type, when the pass option matches.